When a new set point is sent to the controller, the arrival or stability tracking can judge a temperature reading that is polled while the change is still being sent and applied. It may compare that reading against the old target and wrongly report stability or an arrival. Readings taken during a set-point change should be ignored for arrival purposes, so arrival status reflects only the new target.

In the method that builds AutoControlParams, I call Commands.SetControlParams, then SetTarget(celsius), then ChangeStatus(status). UpdateArrival(pvCelsius) runs for each polled reading. It probably runs on the polling thread, but I still need to confirm that. It checks IsControlling and _targetValueCelsius and maintains _stableSince. So a reading that arrives after the command goes out but before SetTarget updates _targetValueCelsius is measured against the old target. The stability window can then start or continue on a stale basis.

I'll add a volatile bool field. It is set before SetControlParams and cleared in a finally block, so it resets whether the command fails, returns early with false, or throws. UpdateArrival returns at once while the flag is set. Skipping is enough, because the next reading after the change is judged against the new target, and SetTarget likely resets _stableSince anyway. The alternative is to wrap the send and UpdateArrival in a shared lock. I'm avoiding that because it would make polling wait on a possibly slow serial command. Volatile is fine here: there is one writer, and I only need the flag to be visible, not mutual exclusion. A test should call UpdateArrival while the flag is set and confirm _stableSince is unchanged. It should also confirm the flag clears when SetControlParams returns false.